Encrypting, signing and decrypting tender files don't always report failure honestly, and they can leave clutter behind. When the signing certificate can't be loaded, or when signing the finished package fails (for example, because the target path is a folder), encryption can still leave temporary files next to the target. A failed signature step may even count as success. A decryption that fails verification can leave a stray copy in the working folder. Signing a source file that doesn't exist should also just report false. Every failure should return false and leave no files behind.

The encrypt routine writes a temp file named from a fresh Guid with "temp" appended, builds a zip at the bare Guid path, and then calls `agency.SignatureDocument`. The only cleanup sits at the end of the normal flow. So the early returns, taken when `EncryptStreamByDes` doesn't return 1 or when `CreateICertificateAgency` gives null, skip that cleanup and leave the "temp" file in the target's folder. The outcomes of `agency.Encrypt(key)` and `SignatureDocument` are never checked, so a signing failure isn't noticed. The decrypt side probably has the same weakness for its verified copy, which is named by a Guid in the current directory. That needs a look.

I'm moving the temp-file deletion into a finally block around the whole operation, so every exit path runs it. I'm also treating an unsuccessful `keyResult` or `SignatureDocument` result as a false return. Adding cleanup before each return would also work, but it's easy to miss one, and it wouldn't cover exceptions. The decrypt and sign paths need the same care. Nearby, the BLL caller that exports a file from a bid should throw the `ResultInfo` exception when the export fails, instead of carrying on with a missing temp file. The process launch should dispose its `Process`.

The tests should pin down what users can observe. In the key-file test, point `UsbKey.KeyFile` at a missing .pfx, encrypt into a fresh folder, and assert false plus an empty folder. In the encryption test, create a directory named b.tbid, encrypt to it, and assert false and that the folder still holds only the earlier encrypted file. Around the wrong-key decrypt, take a snapshot of the Guid-named files in the current directory before and after, and assert they match. Finally, assert that signing a nonexistent .bid returns false.